The pipeline visualization build is out of step with the rest of the pipeline service. It still calls job, resource, job-price and payment helpers by names that probably no longer match what the service's partial classes provide. As a result, the list and visualization endpoints cannot be built or served reliably. The visualization should read pipeline jobs, resources, job prices, and, when a payment plan is in use, pipeline payments and price-quote payments through the service's current helpers. It should keep its present figures and behaviour. This matters because pipelines are listed and summarised through this path.

The visualization method loads the pipelines and collects their ids. It then asks for the jobs through GetJobs, the resources through GetResources, and the job prices through GetJobPrices. When usePaymentPlan is set, it fetches pipeline payments through GetPipelinePayments and price-quote payments through GetJobPricePayments. The sibling partial already defines private helpers such as _GetPipelineJobs, and probably _GetResources and _GetJobPrices next to it. The names the visualization uses look like leftovers that do not line up with that set. The other partial is also being reworked in places, such as the typed WBSelectAsync calls, the Sql.In filters, and SearchString matching on Title, so the whole service is being brought onto one consistent set of helpers.

The fix I want is to point each call at the helper the service actually has. I don't want to add thin wrappers under the old names, because that would keep two names for the same query and invite drift. The first three calls map directly. The payment-plan pair is less obvious. Pipeline payments should come from _GetVouchersCount, and price-quote payments from GetNumberOfPriceActivitiesPerMonthByJobInternal. Those names are unclear for what they feed. I still need to check that their return shapes match pipelinePaymentsLookup and priceQuotePayments, and that jobPriceActivitiesIds is the input the second one expects. The anonymous projections over jobs and job prices only read the properties they name, so they should carry over as long as the helpers return the same DTOs.

The ordering around cancelled jobs must stay put. pipelinesWithJob is taken before cancelled jobs are dropped, so a pipeline whose only jobs are cancelled still counts as having a job. A test should pin that case. It should also cover a pipeline with in-process and approved jobs, where several price quotes per job are summed. Finally, it should run once with usePaymentPlan on, so the payment lookups are actually reached.